In the product search, choosing the body/weight mode and typing "C" or "P" does not find the right products: the filter still looks at a per-unit text field instead of the product's actual mode. For the search modes after that one, the grid also shows the wrong extra column, one position past the value being searched. Searching by body or weight should list exactly the products stored in that mode, and any other text should list none. Each mode should show the column that holds the value being searched.

Today, for parameter 5, the text is trimmed and upper-cased, and only its first letter is checked. "C" sets parameterText to UtilityFunctions.CORPO, "P" sets it to PESO, and anything else leaves it empty. The filter then compares PerUnit, as a quoted string, with that value. Products are probably told apart by a numeric Mode now rather than by PerUnit, so this comparison no longer picks out body or weight products. It also means empty text still tests PerUnit against an empty string. I'll build the parameter 5 filter on Mode instead. CORPO maps to FormArchivio.MODE_PERUNIT_OR_PCS, PESO maps to MODE_WEIGHT, and anything else maps to -1, a value no product has, so an unrecognised choice gives an empty list. The value is numeric, so it isn't quoted, like the other cases. The parsing of the typed letter stays as it is, and the comment there has to say that no choice matches nothing.

The column logic keeps columns 0 to 2 and shows the column at parameter + 1. That offset only holds up to the mode. The grid has no column for the mode, so from parameter 6 on the value's column is the parameter's own number. With the old formula, parameter 6 (UnitWeight) shows column 7. The offset becomes 1 up to parameter 5 and 0 after it. Parameter 5 then shows column 6, the nominal weight, which is the useful thing to see beside a body/weight choice. Parameters 0 and 1 still land below 3 and add nothing.

Tests should cover several cases. "c" and " P " should each list only the products in the matching mode, and other text should list none. For parameter 5 the visible extra column should be 6, for parameter 6 it should also be 6, and for parameter 2 it should be 3. I should still check that the Mode column exists on the products table the binding source filters.